When the nearby message feed page is shown and then shifted in again, its list ends up with each feed's row more than once. Coming back to the feed page should rebuild its rows so each feed appears exactly once.

Shifting in NEARBY_MESSAGE_PAGE again through the page manager makes the feed reload from the server. The rows it builds probably land under the items container next to the rows from the first load, with nothing removing those first views. So a second resume shows "ann", "cid" twice instead of once. The list view probably needs to keep its own record of the item views it made for the model's elements, in their order. With that record it can replace those views on a fresh sync instead of only adding to them. Inserting at an index should also put the view at that sibling position, so row order follows the data. The cause may instead be in the feed controller, and that still needs a look.

The test puts two feeds on the stand and shows the feed page. It waits for the first load's callback, shifts the page in again and waits for the second. After one more frame it checks that the rows read exactly "ann", "cid" and that no exceptions were logged.